When a spawned object (the thrown or launched ball) is released, its collider should stop being a trigger so it physically collides with things. It only half does that today. The code checks which collider type the spawner itself has rather than the spawned object. So spawned objects with box or capsule colliders stay triggers and pass through geometry, and a sphere collider may be missed entirely. Spawned objects should reliably become solid, whatever collider type they use.

In both release paths I first set the rigidbody to non-kinematic without gravity, then try to turn off `isTrigger`. The collider checks use `gameObject`, the component's own object, instead of the instantiated object (`outObj` in the first path, `obj2` in the second). In the sphere branch only the condition is wrong: it tests `gameObject` but assigns to the spawned object. In the box and capsule branches both the test and the assignment hit `gameObject`, so the spawner's own collider gets flipped and the spawned one stays a trigger. The outcome depends on what the spawner happens to carry, which is plainly unintended.

The fix is to point every `GetComponent` in these chains at `outObj` or `obj2` respectively. I'm keeping the if/else-if structure, so only the first matching collider type gets changed. An object carrying several collider types keeps the rest as triggers, and one with none is left untouched. That is the existing precedence and I won't widen it here. Caching the collider in a local would be tidier, but a straight retarget keeps the change minimal. A test should spawn objects with each collider type from a spawner that has a different one, or none. It should assert that the spawned collider's `isTrigger` becomes false and the spawner's own collider is left unchanged.